In the Telemetry schema-building loop, the per-field property list carries an opaque name, `list2`. This makes it hard to follow how each field turns into a schema entry, whether a scalar entry or a map entry. Give the variable a name that says what it holds, so the code reads clearly. The generated schema and all behavior must stay exactly the same.

The outer loop walks `list`, and for each element it collects `Properties()` into `list2`. The inner loop then reads each property's `Value.Type` and runs its `Value` through `GetValueType`. For a non-object value it emits a `{"name","type"}` JObject into `arrayOnlyPayload`. For an object value it casts the value to `innerJObject`, inspects the first property, and emits a map-typed entry. Both branches get their entry name from `list2[j].Name`. The name `list2` says nothing about its contents, namely the properties of one field of the payload. Together with `payloadType2` and the unclear `list`, the loop is harder to follow than it should be. I'm renaming it to `fieldProperties` and updating every use inside this loop: the `Count()` bound, the `Value.Type` and `GetValueType` reads, the `as JObject` cast, and both `Add("name", ...)` calls.

I'm keeping the change this narrow on purpose. Renaming `list` or `payloadType2`, or cutting the repeated `fieldProperties[j]` indexing down to a local, would also help readability. But it widens the change, and changes like that belong in their own pass. The variable is local, so no other code depends on it. I still need to check that no other `list2` in the enclosing method is meant to be a different variable. No test needs to change. An existing or quick schema-output comparison should show identical JSON for payloads that contain both scalar and object fields.